The test suite has two copies of the same "find a free loopback port" helper. One is a private method on TunnelService. The other is an internal helper inside the SubscriptionTests class, and the tunnel, account, update and probe-listener tests all borrow it from there. So unrelated test classes depend on the subscription tests just to get a port number, and the two copies can drift apart. I want a single port helper, owned by production code, that every test uses. Behaviour stays the same, and nobody has to reach into another test class for shared plumbing.

TunnelService already has a FreePort method. It opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener and returns that port. It is private, so the tests cannot see it. SubscriptionTests has a near-identical internal FreePort that does the same thing with System.Net.Sockets.TcpListener and IPAddress.Loopback. ProbeListener, TunnelTests, AccountTests and UpdateTests all call SubscriptionTests.FreePort(), and SubscriptionTests calls its own copy in FetchSendsDeviceAndReadsHeaders. The real cause is duplication plus an odd ownership: a helper that the tunnel, account, update and probe-listener tests need lives in a test class, and the rest of the suite depends on it through that class.

I could move the helper into a small shared test utility class. But TunnelService already holds the canonical implementation, and it is the one production callers rely on. The smallest step is to widen TunnelService.FreePort from private to internal, delete the SubscriptionTests copy, and point every caller at TunnelService.FreePort(). This needs the test assembly to see internals of the core assembly. The tests already call other internal-looking members, so that access is probably set up, but I should confirm an InternalsVisibleTo exists for the test project before relying on it. Making the method public would also work, but it would widen the API surface for no consumer outside the tests.

Other pieces have to change with it. UpdateTests currently has no using for DalnoNex.Core, so it needs one before it can name TunnelService. AccountTests and SubscriptionTests also call TunnelService now; whether they already import the namespace still needs a look. With the helper gone from SubscriptionTests, its IPAddress and IPEndPoint references may leave a System.Net using only partly needed. HttpListener still needs that namespace, so it probably stays. In TunnelTests the change is mechanical: the constructor's listen port, the deliberately closed server ports in the failure and probe tests, and the mixed server list in the health-check test all switch to the shared helper.

The edge cases are the same as before, since the logic is identical. A port can be reused between Stop and the moment the test binds it. The failure tests depend on a returned port staying closed afterwards. Both risks already existed with the old copy, and this refactor neither adds nor removes them. The OS ephemeral range governs the value either way.

No new test is needed. The proof is that the whole suite compiles and passes unchanged. The tunnel tests still start and stop through an open port, still fail on a closed one, and still leave no leftover directories. The account, update and subscription tests still bind their local servers. If anything broke, it would show up as a compile error from a missing using or from internals not being visible, not as a change in behaviour.